Cameras that require Digest authentication reject every request from the viewer, even when the user name and password are correct. The client never learns the camera's realm and nonce, so its Digest header can never match. It should answer the camera's challenge and get through. Several smaller faults need fixing too. Cancelling while a file body is still downloading should count as a user cancel, not a fatal error. A friendly name containing '+', '&' or '#' should reach the camera intact during pairing. An unsupported media type should not leave a temporary file behind.

Today the request path sends one GET and takes whatever comes back. The class keeps m_realm and m_nonce for building the Digest header, but nothing ever fills them from the camera, as the comment on m_nc admits. A camera that answers 401 with a Digest WWW-Authenticate header therefore never gets a valid response hash. My fix stays inside the existing linked-token block. When m_useauth is set, the status is Unauthorized and there is a challenge whose scheme is Digest (compared case-insensitively), I read realm and nonce out of challenge.Parameter with GetAuthHederValue. Then I dispose the first response, put MakeAuthHeader(uri) on m_hc.DefaultRequestHeaders.Authorization, and send the GET once more. I should confirm that both helpers produce the qop=auth form the camera expects. I retry exactly once, so a wrong password ends with the second 401 flowing into m_lasterror instead of looping. The timeout token covers both attempts. m_nc stays at 1, so I rewrite the comment to say where realm and nonce now come from.

Setting the header on DefaultRequestHeaders rather than on a single request message means later calls reuse the same realm, nonce and nc. That fits the existing design and avoids restructuring every call site around HttpRequestMessage. If the camera rotates its nonce, the next 401 simply triggers another challenge-and-retry.

Cancellation currently catches only TaskCanceledException when m_cts is cancelled. Once headers have arrived, a cancel during the body read probably surfaces as a plain OperationCanceledException from the stream. That escapes the user-cancel branch and ends up looking fatal. Catching OperationCanceledException covers both, because TaskCanceledException derives from it, and the filter still requires m_cts.IsCancellationRequested, so timeouts are not mislabelled. I also dispose hrm on the path that falls through without returning true, so a failed response doesn't hold the connection open.

For pairing, RegistReqAsync joins hash, UUID and friendly name with '+'. A '+' or '&' in the name shifts the fields or splits the query. Escaping the friendly name with Uri.EscapeDataString in both RegistReqAsync and DispPinReqAsync keeps it as one value. Hash and UUID are hex-like, so they need no escaping. In the media-type switch, the default branch sets InvalidMediaType but leaves the temp file in place, so I call deltetempfile() there as the other branches presumably already do.

The response-parse check currently asks whether the Operation and Result accessors are non-null. I'd rather test the freshly deserialized m_ccma.output.operation.name and m_ccma.output.result directly, so validity depends on what was just parsed. I still need to look at how those accessors behave to be sure nothing else relies on the old check. On failure the line after the catch resets m_ccma as before.

Tests should use a small loopback server. The first pins the Digest path: the server replies 401 with realm "camera", nonce "n0nce" and qop "auth", and accepts only the exact MD5 response for user/secret with cnonce "c1" and nc 00000001. CheckConnectionAsync must then succeed. The second pins cancellation: the server sends headers and a short prefix of a much longer declared body, then Cancel is called mid-read. GetFileAsync must return null with LastError "CanceledByUser" and IsFatalError false.